The online match scoreboard code is hard to follow. The score halves are placed by slot (slot 1 first, slot 2 after the timer), and only the viewer's own half gets the "تو" label. But the locals behind them are named as if they were "my" half and the "opponent's" half. When the viewer is slot 2, the "my" variables hold the other player's data. The comments above each half say the same misleading thing. I want the names and comments to describe what each half really is, with no visible change to the scoreboard.

Right now the scoreboard builder makes a horizontal StackPanel with RightToLeft flow. It adds a name TextBlock and a bold score TextBlock for Player1, then a separator, the timer and another separator, then a score and a name TextBlock for Player2. The name for each half is "تو" when _mySlot matches that slot, and the player's Username otherwise. The colour follows the same rule: _myColor for the viewer's own half, _enemyColor for the other. After that, _onlineMyScoreText and _onlineEnemyScoreText are picked from the two score blocks based on _mySlot.

The problem is the names. The first half's locals are myName, myClr and myPtsTxt, but they always hold Player1's data. The second half's locals are oppName, oppClr and oppPtsTxt, and they always hold Player2's. For a slot 2 viewer that is backwards, so the final assignment reads oddly: _onlineMyScoreText gets oppPtsTxt. The comments make it worse. "My side point on left" and "Opponent's side point" contradict the comment just below them, which says the halves are placed by slot and not by who is viewing.

I'll rename by slot: slot1Name, slot1Color, slot1ScoreText and slot2Name, slot2Color, slot2ScoreText. The section comments become "Slot 1's half" and "Slot 2's half". With those names, the ternaries that fill _onlineMyScoreText and _onlineEnemyScoreText read plainly: "if I'm slot 1, mine is slot 1's text." The code also suggests another route: reorder the children so the viewer's half always comes first, which would make the old names true. I'm not taking it. The existing comment says placement by slot is deliberate, and reordering would change what players see. Fixing only the comments and keeping the my/opp names would leave the same trap for the next reader.

Every expression keeps its logic. The same conditions on _mySlot, the same colours, FontSize, Margin and text, and the same order of additions to stack. Whatever the scoreboard does for any _mySlot value today, including values other than 1 or 2, it will do the same afterwards; this is a rename only. The locals are scoped to this block. The only outside references are the two fields, which keep their names, so callers that update scores through them should be unaffected. It's still worth a quick search to confirm nothing else depends on these local names.

The same kind of naming cleanup probably fits alongside this in other builders. Examples are brushes named for the wrong body part in the character drawing, animation variables called "fade" that only move a shape, numbered menu buttons, and a shop panel called billStack. Those are separate edits, each needing its own check that every use is renamed consistently.

A test doesn't need much, since behaviour shouldn't change. It should build the scoreboard for _mySlot 1 and for _mySlot 2. In both cases the child order should be slot 1's name, slot 1's score, separator, timer, separator, slot 2's score, slot 2's name. "تو" should appear only on the viewer's half, _myColor should be applied to that half and _enemyColor to the other, and _onlineMyScoreText should be the score block of the viewer's own slot. Then updating a score through _onlineMyScoreText should change the half labelled "تو".